The query-string builder in the generated controller code puts search values into URLs exactly as typed. When a user searches with spaces, ampersands, question marks, equals signs or non-ASCII characters, the resulting link is malformed. Extra parameters appear, terms are cut off, or the values read back on the next request don't match the original search. This breaks paging through search results. The free-text and identifier criteria (AllWords2Search, Name, Provider, EventUniqueId) should survive the round trip intact, so that following a generated link reproduces the same search.

Right now the method builds the URL with a StringBuilder. For each criterion it appends '?' or '&' depending on firstParam, then appends the value with AppendFormat, such as "Name={0}". The value goes in verbatim. A Name of "A&B" produces "Name=A&B", which a parser reads as Name=A plus a stray parameter B. Spaces, '#', '+' and '=' inside AllWords2Search cause the same sort of damage. This matters most for the free-text and identifier-like fields.

The fix is to escape each value before it goes into the query. I'll wrap the value in System.Uri.EscapeDataString, which encodes everything outside the unreserved set. EscapeDataString needs a string, and these properties are accessed through HasValue/.Value, so their exact types are unclear. Formatting each one with string.Format("{0}", ...) gives me text the same way AppendFormat already did, so the rendered value is unchanged before encoding. I'm not using HttpUtility.UrlEncode: it turns spaces into '+' and would pull in another dependency. Plain Uri escaping is available everywhere and decodes cleanly on the model-binding side.

PageNumber and the other criteria in this method stay as they are. This file looks generated, so the template behind it probably needs the same treatment or a regeneration will undo the fix; I still need to check that. A test should build URLs from values containing '&', '=', spaces, '#' and non-ASCII text and assert two things. Each value should come back exactly when the query is parsed. And ordinary values like plain words and numbers should produce the same output as before.